The LogLevel enum carries two sets of names for the same severities. Next to TRACE, DEBUG, INFO, WARN and ERROR it has Trace, Debug, Verbose, Info, Information and FATAL. Some call sites use one spelling and some use another, so a reader can't tell at a glance which calls log at the same level. FATAL in particular looks more severe than ERROR but isn't. I want one canonical set of level names used everywhere, with the duplicates gone, so that severity reads the same across the code base.

Today every entry in LogLevel is an alias of one of five values. The enum documents that severity rises from TRACE at 1 to ERROR at 5. Verbose and Debug both equal DEBUG. Information and Info both equal INFO. Trace equals TRACE. FATAL equals ERROR, which is the most misleading of them, because a test can log at FATAL and expect different behaviour from ERROR when there is none. In this socket class the private Log helper defaults to LogLevel.Information. Lifecycle messages ("Created", "Initiated", "Stopped", "Connected", "stuck in LoginSuccessEvent") use Verbose. The heartbeat send/receive messages use Trace.

I'm keeping the upper-case names and dropping the aliases rather than the other way round. The enum's own definitions are TRACE through ERROR, and the loggers and tests already register thresholds with LogLevel.INFO and LogLevel.WARN. A softer route would be to mark the aliases obsolete. That still leaves two names per value and only moves the problem to warnings, so I'm deleting them outright.

Since the values are identical, nothing changes at runtime. Verbose maps to DEBUG, Information to INFO, and Trace to TRACE, so each message keeps its numeric level and the loggers' filtering does not change. The Log helper's default parameter has to move to INFO as well. Otherwise it won't compile once Information is gone. The messages logged when a request is sent or its response arrives go to INFO the same way.

Removing enum members breaks every reference to them, so the edit has to reach every user. The API instance class has the same Log helper pattern and Verbose/Information calls. The startup code logs settings with Debug and Info. The logging test uses Debug, Information and FATAL. Other projects that reference these names will also need a sweep. The compiler will find them all, which is one reason I prefer deletion: nothing stale can survive a build.

The tests need one real adjustment. The logger test writes a "fatal line" at FATAL and expects it in the WARN-level buffered writer after a flush. That becomes an "error line" at ERROR. The behaviour it pins down stays the same: the DEBUG line is filtered from the INFO writer, the INFO line appears with its timestamp pattern, the buffered writer stays empty until flushed, and after flushing it holds the ERROR line but not the INFO line.